The LightningRod boss component has no test showing that a full charge actually fires. Add coverage that, once its charge reaches the threshold, the rod resets its charge, spawns its strike effect on the player's ship, and draws a bolt from rod to ship.

The BossTests class already covers other boss pieces, such as a tower's hp, but nothing checks the LightningRod discharge path. I want a test built from the same Compose helpers: a new game, a ship, and a rod placed at (5, 0, 0) on the Boss side. I give it a Compose.Bolt() lightbolt, a short-lived "RodStrike" effect as its bullet, a chargeThreshold of 2 and a starting charge of 2, so it should fire without needing any hits. Then I step the host six times. I'm assuming the rod discharges and resets within that window, and I still need to check that the "RodStrike" effect's 0.2f lifetime doesn't destroy it before the lookup.

The test should pin down three things. First, charge returns to 0. Second, the spawned "RodStrike(Clone)" sits exactly at the ship's position. Third, the "LightningBolt(Clone)" LineRenderer has exactly two points, from the rod's position to the ship's, so the bolt is a single chain segment. It should finish with NoExceptions(), as the other tests do.